Users can set only a few connection defaults today. They cannot choose a default way to open session entries, a default action for VPN entries, or a default browser extension mode for web entries. So each new entry needs manual adjustment. Add these as user options with sensible defaults.

The options class in Daldevel.RemoteDesktopManager.Business.Options holds user defaults as auto-properties, each with a DefaultValue attribute. There is DefaultOpenEmbedded (true), DefaultVNCApplication (Embedded) and DefaultWebBrowserApplication (Default). Nothing covers a session's default action, a VPN's default action or the web browser extension mode. Code that needs those has nowhere to read a user preference. I am adding DefaultSessionAction (default DefaultEntryAction.Embedded), DefaultVPNAction (default DefaultEntryAction.Execute) and DefaultWebBrowserExtensionMode (default WebBrowserExtensionMode.InternalBrowser). Each follows the existing attribute pattern, so the defaults persist and reset the same way as the others. Embedded for sessions matches DefaultOpenEmbedded being true.

WebBrowserManager.GetDefaultWebBrowserExtensionMode will return the new option, so entries that keep the default follow it. The session and VPN actions still need consumers, and the DefaultEntryAction enum must hold Embedded and Execute. A test should check that a fresh options object has these three defaults, and that the browser manager reflects a changed option.